The cross-tab code refers to its label and value-cell type, and to the tree type it builds row and column headers from, by names that say nothing about what they are. Anyone tracing how the grid is rebuilt when a pivot node is dropped, or how value cells are made, has to keep looking up what those types mean. I want both types to carry descriptive names everywhere the cross-tab code uses them. Cross-tab layout and output must stay exactly the same. Only the code should get easier to read and maintain.

In this part of the partial class zdmZ, the grid-rebuild routine builds a new three-level nested grid whenever a pivot node is handled. The outer list is rows, the middle list is columns, and each slot holds a list of xsLbQ cells. There are four branches. For a row node marked NON, the grid keeps all xALbQ rows. For any other row node it shrinks to xALbQ - pMainNode.XIhbq() rows. For a NON column node it keeps all xBLbQ columns, and for any other column node it drops to xBLbQ - XIhbq() columns. The element type in every branch is zenZ. The local pGridText is declared as zenZ both here and in the later routine near the line-drawing code, which also walks xnLbQ. None of this says what a zenZ is, even though it is plainly a cross-tab cell or label shape.

The need is purely about naming. I am giving the cell type the descriptive name CrossTabLabel and the tree type zcnZ the name ChatTree. The element types, generic arguments and local declarations change, and nothing else does. The constructor capacities stay as they are. So do the loop bounds, the getDelPoint calls and the delStart values: xALbQ for a NON row, xBLbQ for a NON column. The rebuilt grid keeps the same shape, and the copy loop through tempi keeps the same ordering.

I could leave the old type in place and add a using alias in each file. That would shrink the change, but the unclear name would live on as the real type. It would still show up in stack traces, the debugger and any new code, so the point would be lost. A full rename of the type and every reference keeps one name throughout.

zdmZ is partial, and its fields live in another part. xyLbQ is the nested grid field and xVLbQ is the flat value-cell list. The temp grid built here is probably assigned back to xyLbQ, so the generic arguments must match exactly or the build fails. The other parts of zdmZ therefore need the same rename. That includes the tree-making methods rowVTadd, colVTadd, processTreeMaking, rowTreeMaking, colTreeMaking, makeValueCell and makeValueCellPhase2, which take the tree type, and the double casts through object on pCellInfo. zcmZ also needs it for valueShapes, valueTitleShapes, addVShape, getVShape and getVTitleShape. The compiler will flag anything I miss inside typed code.

There are two edge cases the compiler will not catch. One is any place that looks the type up by its string name, such as reflection, serialization or a type-name check. I still need to search for those. The other is the cast chains through object. They compile no matter what the source type is, so I have to make sure each one names the renamed type and not some unrelated type.

For tests, the main check is that the whole solution builds with no remaining reference to the old names. Beyond that, I want a behavioral check on the delete path. Take a cross-tab with a non-NON row pivot and confirm that the rebuilt grid has xALbQ - XIhbq() rows of xBLbQ columns, each with xsLbQ cell slots. Do the same for a column pivot, where the column count becomes xBLbQ - XIhbq(). For NON nodes the dimensions should stay unchanged. The rendered output of an existing report should also be byte-for-byte the same as before the rename.